The saved mission string repeats data: every episode after the first writes its five mission values five times, each copy preceded by "&". It should hold exactly one group of five values per episode, separated by "&", so that reading the string back lines up with the episodes.

Right now, inside the loop over areaPropiedades.episodios, each episode runs an inner loop five times. For i == 0 that loop just reassigns cadena, so the result is one correct group. For later episodes the inner loop concatenates, so cadena gets "&" plus the Cmis, gr0, ar0, et0 and ro0 values five times over. Any reader that splits on "&" and expects one entry per episode gets offsets wrong. The fix is to build each episode's group once: assign for the first episode, and append one "&"-prefixed group for the rest. I am not changing how the group is formatted or which keys cargarData reads.

The w and w2 counters then go unused. Their declarations probably sit earlier in the method and should be removed, unless they are used elsewhere. With zero episodes or one episode the output is the same as before. Whatever parses this string, and any data already saved in the duplicated form, still needs a look. A test should check that N episodes give N groups with N−1 separators, and that each group holds that episode's values in order.